The Bluetooth acknowledgement window is hardcoded as 15 seconds where a sent message's expiry is set. The same number is also hardcoded in the retry path and elsewhere. Tuning the timeout means hunting down literals, and a missed one would leave timeouts out of step. The timeout should be defined once and used everywhere it applies.

When a Bluetooth message is marked sent or acknowledged, the code stamps Processed with SatelliteTime and sets Expiry to Processed plus a literal 15 seconds. The retry path elsewhere also writes a literal 15 into the expiry when it requeues a message as ReadyToTransmit. The quiet-mode blip interval happens to be 15 seconds too, but that is a separate concept. A bare 15 in both places invites someone to change one meaning and accidentally the other. So I want a named shared value in cCommon, BLUETOOTH_ACKNOWLEDGE_TIMEOUT, distinct from the quiet-mode constants that the same sweep introduces.

Behaviour should not change, so the constant must equal 15, and it must work with AddSeconds, whose parameter is a double. The debug log of the expiry stays as it is. The retry site needs the same constant, or sent and retried messages could drift apart. A test should check that Expiry minus Processed equals the constant for both eSENT and eACKNOWLEDGED messages.